The product is being renamed from Priravio to Avail, but the Elements code still sits under the old PRIRAVIO.Elements namespaces. The communicator implementation and the rest of the library should live under the AVAIL naming, so consumers reference one consistent product name.

ElementCommunicator implements IElementCommunicator and IDisposable. It is declared in PRIRAVIO.Elements.Implementations and imports PRIRAVIO.Elements.Infrastructure, Interfaces, Models and SDK. The interfaces and models it depends on are moving to AVAIL.Elements.Interfaces, AVAIL.Elements.SDK and similar namespaces. If this file keeps the old names, its using directives will no longer resolve, and it will end up as the only type left under the old brand. So I switch the four usings and the namespace declaration to AVAIL. The class body does not change.

I could add aliases or keep forwarding namespaces, but the other files are being renamed outright, so a clean rename is more consistent. Other code that refers to PRIRAVIO.Elements.Implementations, such as DI registration or tests, probably needs updating and still needs a look. The web SDK side appears to keep the mixed-case Avail for its own namespaces and AVAIL for Infrastructure, so I leave that split alone. A build of the whole solution is the main check. A test could resolve ElementCommunicator under its new namespace.